The doctor-side follow-up services still reference the old DraleTec namespaces and the old context type, though the shared core, model and helper libraries now live under HealthyPlus. The laser and cosmetic procedure contracts are also declared twice. The doctor service project needs to build cleanly against the renamed libraries, with one contract per service.

The standalone laser interface file imports DraleTecCore.Models and DraleTecModel for the cosmetic section. It also names its base as DraleTecCore.Interface.IBaseMedicalFollowupService, fully qualified. Since the shared libraries are now under HealthyPlus, those references probably no longer resolve. I'll point the usings and the qualified base at HealthyPlusCore and HealthyPlusModel and keep the generic arguments MP_Laser, MP_LaserViewModel and MP_LaserPageModel unchanged. A global using alias would hide the mismatch rather than fix it.

The service implementation file also declares an empty IMP_LaserService in the same namespace. A second non-partial declaration clashes with this one, so the empty copy goes and this documented interface stays the single contract. The same applies to IMP_CosmeticProcedureService. Those service files also switch DraleTecContext to HealthyPlusContext. Other DraleTec references elsewhere still need a search. A test should check that the project compiles and that IMP_LaserService resolves to MP_LaserService through dependency injection.